A new save's daily mission never turns out to be one of the daily missions: the draw only ever lands on the other one. Each daily mission should be possible as the day's mission, so players get the full variety the data defines.

GameData picks the daily mission from tmpMissionInfos with Random.Range(0, tmpMissionInfos.Count - 1). The integer overload of Random.Range excludes its upper bound, so the last candidate in the list can never be picked. With the current data that is probably one of "Daily hunt" and "Daily patrol". The fix is to pass Count as the upper bound. I won't add a separate special case for the last index; the bound is the only thing that is wrong. The mission_group == 999 check and the ten-try loop around the pick stay as they are.

The test goes in the menu screens suite. From the main menu it clears GameContext.DAILY_MISSION with SetKvPref so each GetDailyMission call draws again, as a fresh save does when the first screen asks. It repeats this 40 times and collects the names. A SortedSet keeps the comparison independent of draw order and needs System.Collections.Generic. The test asserts that exactly both daily missions come up. Forty draws make a false failure very unlikely, and the test still catches the old bias every time.